The customer screens and the other list and detail views call grid-specific members such as Columns, unbound column data, focused-row changes and double-click directly on the grid control's main view, and this does not reliably build. I want them to build and behave consistently everywhere, including double-click opening a customer's transaction for editing.

Here, in the customer view, the handler that opens a transaction from the transactions grid hooks DoubleClick on transactionsGrid.MainView. MainView is typed as the general base view, so grid-only members like Columns, CustomUnboundColumnData, FocusedRowChanged and GetFocusedRow are not reachable through it without a cast. DoubleClick may compile, but reaching the grid view the same way in every view avoids a mix of patterns. Casting inline at each call site would repeat (GridView) across many views. I'll put one static helper on ViewHelper that returns the main view as a GridView, and route every view through it: the customer, currency, group and transaction views, plus ViewHelper's own Grid and ShowEntities.

The cast assumes the main view is a GridView. That is probably the default for a newly created GridControl, but it is still worth checking. A test should pin down three things: a grid built by ViewHelper.Grid exposes its columns through the helper, focusing a row updates SelectedEntity, and double-clicking the customer's transactions grid calls vm.EditTransaction.